Reaching the main menu from the level-complete screen leaves the game frozen. This happens through the Main Menu button and through Next on the final level. The score screen stops time, and nothing restarts it when the player goes back to the menu. Anything in the menu that depends on time stays stuck. Play should always run normally once the menu loads.

When a trigger tagged "End" plus the level number from the scene name is touched, the code sets Time.timeScale to 0 to freeze play behind the score screen. The comment there relies on Start setting the scale back to 1 in the next level. That only holds when Next loads Application.loadedLevel + 1. Two paths never reach another level's Start. One is Next on "Scene60", which loads "MainMenu". The other is the Main Menu button. Both leave the menu running with timeScale at 0.

I'll set Time.timeScale = 1 right before each LoadLevel("MainMenu") call in those two buttons. I'll also update the freeze comment so it no longer suggests that only Start undoes the freeze. Resetting inside the menu scene would be the other option, but resetting where the freeze is left keeps the fix local. The pause menu's skip path in the Pause class gets the same handling. For Scene60 it should also load MainMenu instead of running past the last build index. Tests should assert that timeScale is 1 after End then MainMenu, after Level60 End then Next, and after skipping on Scene60.